The map legend leaves out the guard icon even when the player owns the guard detector, so players can't tell what those markers mean. Also, after switching map floors, loading a new level keeps the old floor selected. The legend should explain guards, and a new level should open the map on its ground floor.

The map help from `NotificationManager.DisplayMapHelp` probably builds its legend from a fixed set of entries and never checks `Save.inventory` for "guardDetector". The guard line belongs only to players who own the detector. So I want the "mapGuardIcon" localized line added to the legend only when that entry is present, not always. Separately, `MapCamera` probably keeps its floor index across `StoryManager.LoadLevel`. `ChangeMapFloor` advances the index and nothing puts it back.

I'd reset the floor when a level loads, not each time the map opens, so a floor picked within one level stays picked. The reset matters most when the next level has fewer floors, because a stale index could point past its last floor. The test starts a new game and sets the detector in inventory. It shows the map help and checks for the localized guard label. It then confirms the start has two floors, changes floor, loads zephyrIsland, runs a few seconds, and expects `GetFloor()` to be 0.